Several burger level-1 play tests each repeat the same setup by hand: reset the game scene, build burger level 1, start it, and usually wait up to 60 seconds for a guest to be waiting. The copies have drifted. The booster test waits for "someone waiting and sad" and then re-reads whoever is waiting, so it can end up tracking a different guest. I want one shared setup that all these tests use, each tied to the level's first seated guest. That keeps the tests consistent and makes later changes to the setup happen in one place.

Today four tests in PlayLevelTests open with the same three calls: GameScene.Reset, FloorScene.BuildBurger(1) and FloorScene.StartLevel. Two of them then also run EngineHost.RunUntil for up to 60 seconds until FloorScene.Waiting() is non-null. UnservedGuestTurnsSadThenAngryAndLeaves and ChefHandsOnlyTheOrderedDishAndThePlateThrownAwayCostsThreeCoins both then store Waiting() as the guest under test. The copies are almost identical, and that sameness is exactly why the one that differs stands out.

The booster test, Job8_BoostersRunTheChefRefillPatienceAndCookFastEachUsingOne, folds the wait into one predicate: Waiting() is non-null and Waiting().isSad. After that it calls Waiting() again to get StatusObj.TimeLest. Waiting() is evaluated fresh each time, so the guest that satisfied the predicate may not be the one whose patience the test then reads. That matters if another guest has sat down in the meantime, and if a later guest turns sad first the predicate can even be met by the wrong one. The test is meant to be about the patience of a specific guest. It should take that guest once and then wait on that object's isSad.

I'll add a static helper that resets, builds burger level 1, starts it, asserts that a guest appears within 60 seconds, and returns that guest. Each test then calls it. The booster test keeps the returned guest's TimeLest and waits on patience.isSad with the same 60-second limit as before. I'm not extending the helper with flags for "wait until sad" or "don't wait at all". Every caller can start from a seated first guest, and the sad wait belongs to the one test that needs it. A single clear precondition reads better than a parameterised setup.

One behavioural shift comes from this. PanCooksThenBurnsAndTheBurntPattyCostsThreeCoins never waited for a guest; it tapped station 0 right after StartLevel. Now it first waits for the guest to be seated. Its timing checks measure from a started time captured after the tap, so the extra wait probably doesn't move them. The chef and pan should still be idle at that point, since TapWhenIdle gates the tap, but this is worth a glance when running it. The sad/angry test captures seated after the helper returns, exactly as it did after the inline wait, so its InRange window around TIME_CUS * 0.5 is unchanged. The coin test still has its -3 and isItemRecebin assertions.

No production code changes; this is test-only. What the tests should pin down stays the same: patience refill and cook-fast each use one booster, sad and then angry timing for an unserved guest, burn timing and the three-coin burnt patty, and only the ordered dish handed over. The booster test should now be held to the first guest's own patience rather than whoever happens to be waiting.